The client-side enum definitions in the ObteTo.Gdm.Base namespace cannot represent several values the client now needs. There is no way to mark a type flag as custom-registered or deprecated, and no client-side deploy state for "unknown" or "read-only" items. There is no audit action for a password change, and no find/search fields for user id, version UUID, audit event or audit user. Without these, the client cannot express or filter these cases, so they should be added.

These are plain enum declarations. The flags enum that holds ExcludeTemplate = 33554432 has no bits above that value. The deploy-state enum tops out at Production = 2. The action enum ends at Select = 9, and the find-field enum ends at Key = 8. I extend each one without touching existing members, so any value already stored or sent over the wire keeps its meaning. The flags enum is a bitmask, so the new members must be the next free powers of two: CustomRegister = 67108864 and Deprecated = 134217728. Reusing a lower bit would collide. The other enums simply continue their sequence: ChangePassword = 10, and UserId, Uuid, Event and User as 9 through 12.

The deploy-state additions are client-only, since the server never sends them. I put Unknown at -2, which stays out of the positive range the server probably uses, and ReadOnly at 3, just past Production. Is -2 already taken by an existing member I haven't checked? I need to look before settling on it. The same goes for whether -1 is used elsewhere in that enum. Switch statements over these enums, and any code that maps server values to them, still need a review so the new members aren't silently routed to a default branch. A test should pin the numeric values, check that the two new flags combine with existing flags without overlap, and confirm that every known value round-trips through serialization.